The overridable members on the flow and area base classes have names that don't say what they do. Position2 is the area's offset along the flow, Measure returns the height contributed at one level of a LevelTable, Accumulate fills that table, and Resolve lays out an edge. Anyone writing a new rule area has to read the bodies to learn the contract. I want these members, and their overrides in every area class, to have names that describe their role, with layout results unchanged. The rename should be complete, so no old name is left to confuse readers.

The rule area here overrides four members of the shared area base. Measure(available, table, level) always returns 0. Accumulate(table) adds the final area's main extent to level 0 of the LevelTable. Position2 is a double property, and the start-edge setup both assigns it and reads it back. It takes the current space's Add plus the combined start spacing and border, and it is bumped by ConsumeLength(-1) when a border or spacing is pending. Initial, Working and Final are then re-offset against it. Resolve(context, ref size, isH, ref result, direction, layout) computes the start or end edge result from Position2, the resolved outer area and the combined spacing.

Nothing is broken in the arithmetic. The names are the problem. "Position2" suggests a second coordinate, but it is an offset along the flow. "Measure" hides that the method answers one level of a level table. "Accumulate" doesn't say what it accumulates into. "Resolve" is really the layout of a start or end edge. The same file already implements FormattingObject.AddBreaks explicitly, so the interface side uses the descriptive style. The overridable members should match it. I'll use Offset, GetLevelHeight, FillLevels and Layout.

I could add the new names as thin wrappers and keep the old ones for a while. That leaves two names for one contract, and overrides would have to choose which one to implement, which is worse than today. Since these are overrides, the base declarations and every override have to change together anyway. The compiler will flag any override whose base member no longer exists. So a single, complete rename is the cleaner route, and signatures, parameter order and bodies stay exactly as they are.

Other members of the same hierarchy get the same treatment at the same time. TryFit becomes Adjust, IsResolved becomes IsDirty, and RegisterChildren becomes AddBreaks. The rotated-area class, the block class with the empty-block stretch in level -1, and the inline and character classes all override these members. Any plain call site that reads Position2 or calls base.TryFit, base.Accumulate or similar has to be found too. Those calls won't always fail to compile in a useful way, for example through a cast to an interface that declares its own Position2. I'll search for every old identifier, not just rely on the build. That includes whether ISplittable's Position2 is meant to move with the rest, which still needs a look.

Some edge cases are only textual. Comments here and in the block class still talk about "Position2" and "Accumulate", so I'll update them where they refer to these members. IsResolved → IsDirty needs care: the getters return needsBreak or a resolved flag, and flipping the name must not be read as flipping the meaning. The property keeps exactly the same value and setter. Only its name changes.

For tests, behavior must be identical, so existing layout outputs are the oracle. Useful pins include the start and end edge results from Layout with and without pending border or spacing. Another is FillLevels adding the final main extent into level 0, and GetLevelHeight returning 0 for this area. The empty block's stretch of 0/1000/1000 at level -1 should also stay the same. A test that overrides the renamed members in a small subclass would also confirm the new virtual names are the ones the engine actually calls.